The settings end-to-end test covers the environment switcher but not the Terms and privacy entry on the settings page. Nothing checks that tapping it fetches the user agreement from the server and actually shows the agreement text, or that back returns to settings afterwards. I want the same test to walk through that entry first and then carry on with the environment switch as before. The agreement text may only appear after rendering, so the check has to keep asking the app to show the screen until the text turns up, within the usual time limit.

Today the test opens the settings page through Home_NavigationBar_Account and Account_Settings, then taps the version number seven times to reach the environment switcher. The Host helper's Send writes each command to the process's standard input once and then waits up to 90 seconds for a line starting with the awaited text. It asserts on seen.Task and dumps all lines if nothing came. That fits commands whose output comes back as a reaction, such as a server call or a screen change. But checking that a TextBlock with "Terms of use. These terms apply" is on screen depends on a "show" dump, and one "show" sent right after the tap may run before the agreement response is bound. In that case the line never comes and the test fails for no real reason.

So I want a retrying version: type the command, and if the line is still missing after 3 seconds, type it again, up to the same 90-second deadline. I'd rather not put a fixed sleep before the "show". Sleeping is slow when things are fast and still flaky when things are slow. I'll keep one private Send that takes an optional repeat command. The public Send passes null, so existing callers keep the single 90-second wait. A new Repeat(awaited, command) passes the command both as the one to send first and as the one to send again. The loop runs Task.WhenAny against a 3-second or 90-second delay. It stops when seen.Task wins, when there is no repeat command, or when the UTC deadline has passed. After that the same assertion runs as before.

Edge cases: with repeats on, the last wait can go up to 3 seconds past the deadline, which is fine. The line check registered under _lines covers any matching line from any of the repeated "show" commands, so extra dumps do no harm. The non-repeat path has to behave exactly as it does now: one write and one 90-second wait. The class comment should say that Repeat types its command again every 3 s.

The test itself gets renamed to cover both behaviours. Before the version taps, it taps Settings_TermsAndPrivacy and expects the POST to GetUserAgreement on the prod environment with a 200. It then repeats "show" until the agreement TextBlock appears, and sends "back" expecting the program to handle it. That way the later version-number taps still happen on the settings page.